Several places in the code base carry explicit casts that convert a value to the type it already has. Examples are the decimal casts on the unit value, average weight and average value when animal values are saved from the DTO, int casts on day counts and on collection counts. They add noise, trigger redundant-cast analyzer warnings and suggest a conversion that isn't happening. They should go, with saving and counting behaviour left as it is.

In the service that saves animal values, both paths cast the incoming fields with (decimal) before assigning them. These fields are VLR_UNITARIO, PESO_MEDIO_CATEGORIA and VLR_MEDIO_CATEGORIA. One path updates an existing ValorAnimaisOvinoCorte and calls _repository.Entity.Update. The other builds a new record through _repository.Context.AddAsync. The DTO properties are probably already decimal, so each cast converts decimal to decimal and does nothing. The same pattern appears elsewhere. The talhão movement DTO wraps a TimeSpan's Days, already an int, in an (int) cast. The synchronization dictionary casts an int that is already an int, coming from Count ?? 0.

I'm dropping the casts rather than changing the entity or DTO types. The types already agree, and the cast is the only mismatch. Leaving the assignments otherwise as they are keeps the intent readable. That includes the GetValueOrDefault on COD_CATEGORIA_ANIMAL. Before I remove them, I still need to confirm the declared types of the three DTO fields and the matching entity properties. If a DTO field turned out to be decimal? while the entity is decimal?, the old cast would throw on null and the plain assignment would pass null through. That would be a behaviour change, not a cleanup. If the entity were non-nullable, the build would simply fail, which is also worth knowing.

The build is the main check: it must compile with no new warnings. A test on the save path should pin down that an update and an insert store the same unit value, average weight and average value as supplied in the DTO. The existing day-count and sync-count outcomes should stay identical. That covers same-day and negative day counts, and a null collection still counting as zero.